The internal string-resource class in M_Model.Strings is named ReflectionStringResources, but it holds ordinary display strings such as payment-method names and the IP address format, and nothing about it involves reflection. Rename it to StringResources so the name describes its contents, and keep every caller working.

The payment model decides its PayType by checking whether PayName contains the Zhifubao, WeChat or Yunshanfu strings, which all live on Strings.ReflectionStringResources. Its constructor also sets _PayName to DefaultPayName from that class. The IP address model's ToString formats with IpAddressFormat from the same class. The "Reflection" prefix is misleading, because the class is just a static holder of localized text. I'm renaming the class itself and leaving it internal and static. I'm not adding an alias or a forwarding class: it is internal, so only this assembly can reference it.

Every reference has to switch to the new name. That covers the three Contains checks and the default name in the payment model, and the format call in the IP model. I'll search the project for any remaining ReflectionStringResources uses, since a missed one just won't compile. Behavior shouldn't change. A test should confirm that a PayName containing each resource string still maps to its PayType, and that a new instance's PayName equals DefaultPayName.